When a fade-out is in progress toward a queued next track and someone calls PlayBGM for the track that is already playing, the call does nothing. The fade continues and the queued track still takes over. Asking for the current track should cancel the fade, drop the queued track, restore the default volume and keep the current track playing.

Today PlayBGM returns early, right after the mute check, if source 0 is playing and its clip name matches bgmName. The reset happens only after that check: clearing _isFadeOut, setting the volume back to _volumeDefult and emptying _nextAudioName. So in the no-op case none of it runs, and a FadeOutBGM already under way keeps lowering the volume and then switches to whatever it queued. The fix is to run the reset first and then do the same-track check. That keeps the existing rule that asking for the playing track does not restart it, while still cancelling the fade. I leave the mute early return where it is.

A test should start the title track and call FadeOutBGM toward another track. After a frame it calls PlayBGM for the title again, then lets time pass. It should check that the clip is still the title, that it is playing, and that the volume is back at the default.